The PgDac record set's class reference no longer fits the shared base class reference it is built on. It still uses the old shared-instance names and overrides a blob-type check that the base does not provide the way this code expects. The PgSQL record set should again get its own shared class reference, keep a parent link to the generic record set's reference, and keep reporting type 108 as a blob along with the standard blob types.

Right now the ComplexFieldOwner static constructor assigns RecordSetSharedInstance and then forces TPgSQLRecordSet's class constructor to run. The instance constructor sets FClassParent to TCRRecordSet.RecordSetClass.CRRecordSetSharedInstance. IsBlobFieldType is an override that returns false only when the type is not 108 and base.IsBlobFieldType also says no. The shared reference in TCRRecordSet.RecordSetClass is now called Instance, matching how some other class references, such as TCRCommand.CommandClass.Instance, are named. So I point the parent link at that name. I also give ComplexFieldOwner its own static Instance field, declared with new. If the static constructor assigned the inherited field instead, it would replace the generic record set's shared reference with the PgSQL one, and the parent link and every other user of the base reference would then point at the wrong class.

For the blob check, I am not relying on the base having an overridable IsBlobFieldType. I make the method virtual in this class and ask Devart.Dac.Units.MemData.IsBlobFieldType directly for the standard blob types. The base version probably did the same, but that still needs a look. If the base ever declares the method virtual again, this will hide it instead of overriding it, so the compiler warning is worth watching. A test should pin down three things. First, type 108 and the MemData blob types report true, and other types report false. Second, after the PgSQL static constructor runs, TCRRecordSet.RecordSetClass.Instance is still the generic reference. Third, ComplexFieldOwner.Instance's parent is that generic reference.